Three gameplay faults need fixing, and each needs a test that pins it.

First, pressing hell fire on a tower while it is still upgrading leaves the new level with the wrong damage. Hell fire should wait for the upgrade to finish so the new level's damage stays whole.

Second, the enemy pool undercounts an enemy kind that a wave lists twice. Later spawns then find empty slots.

Third, the lightning tower chains to fewer enemies than its level allows. It also draws the wrong chain rays.

These bugs cost the player damage and break waves.

I'll start with the pool. CreatEnemyWhenStartGame walks every wave for each enemy kind. Inside a wave it adds the count of the first matching entry and then breaks. A kind listed twice in one wave therefore has fewer pooled objects than it spawns. Dropping the break makes the total the sum of all entries.

The spawn loop has a related problem. It skips to the next kind while a slot is empty, but it reads the slot before advancing the index, and it can run the index to gameObjectMove.Length. I'll make it advance first and then read, and stop at the last kind.

To pin the pool, I'll build a CrateDataMap with two waves. The first lists kind 1 with 2, kind 2 with 1, and kind 1 with 2 again. The second lists kind 1 with 1. After calling CreatEnemyWhenStartGame I'll count the non-null entries in objEnemy for each kind. The expected counts are 5 and 1. The old code gives 3 for kind 1.

Lightning is the harder one. State1 collects colliders with OverlapCircleAll around the target, and that set includes the target itself. It only chains when the count exceeds 1. The ray loop then bails out when i >= listEnemy.Count, which, as its comment admits, gives fewer chain rays than the level's count. Each slot is also filled lazily with cartridge.transform.GetChild(i) and then unparented. Once the first child leaves the cartridge, the indices shift, so GetChild(i) skips children or runs out of them.

Taking child 0 each time follows the order the children actually end up in, and I'll reword the slot comment to match. I prefer that to keeping a separate index counter. I'll relax the comparisons to Count > 0 and i > Count. With only the target present, State3 then finds no one and State4 hides the chain rays, so a lone target keeps just its main ray.

For that test I'll make five inactive "Ray" children under a beam object. I'll place four enemies on the enemy layer far out at x 5000, 0.3 apart, with radius 0.1 and 100 heart each. I'll use a sphere of 1 so all four are in range, per-level counts 2, 3, 3, 4, 5, and damage 10.

The test runs in three steps:
- At level 0 with two enemies disabled, the target and one neighbour should each drop to 90.
- With all four enabled at levelIndex 3, the hearts should read 80, 80, 90, 90, and four rays should be active: the main ray and three chain rays.
- With every enemy but the target disabled, only rays[0] should stay active.

I'll disable the target at the end so it doesn't leak into other tests.

For hell fire during an upgrade, the fix probably belongs in the tower panel code, and I still need to look at how the level change and the doubling interact there. The scenario for the end-to-end test on map 2:
1. Place a tower and upgrade it once, waiting it out.
2. Upgrade again and, a tenth of a second in, reopen the panel, then tap hell fire a second later.
3. After the effect runs out, reopen the panel.

The last show should offer "Hell Fire 100%" and read "Damage: 36". I'll extend the G5 comment to say that hell fire waits for an upgrade to end.

Other tests move with these fixes: the item tray gets a slow-time case for item3, and the blades expectation in the moving-parts test changes.